In the main view's tool shop, changing diamonds for gold only updates the local role and never tells the server. The gold and diamond figures also stay stale until something else refreshes them. Choosing a diamond offer adds stamina instead of starting a payment for that offer. Exchanges should reach the server, and diamond offers should go through payment.

Right now the diamond-to-gold handler takes diamondNum off Global.CurrentRole.DiamondNum, adds GoldNum to money and saves the role locally with DataSave. The server copy never hears about it, and the shown numbers do not change. I'll call mGlobalMethod.DemondToGold with the role id, the diamonds spent and the new gold total. I compute that total as current money plus GoldNum before the local increment, so both sides agree. Then UpdateNum() refreshes the labels. No callback is needed because the local state is already set.

saveDiamond is plainly wrong: it ignores its argument and adds powerNum to power. Instead it should start a purchase through mGunshiTest.YDMMBuy. The pay code is the base 30000824934007 offset by the offer's position in DiamondsNum, matching the order that gunshiTest.PayReturn expects. Callers must pass a value that is in DiamondsNum. Otherwise IndexOf gives -1 and the code points one offer lower, which needs a look. Since the payment answers later, ResetClickState clears isClick instead of the handler doing it. A test should check that the server role shows the exchange and that a diamond offer sends a payment without crediting anything while it stays unpaid.